Several fields on Char carry names that say nothing about what they hold, for example cc2 for the character's player id and v2_Renamed_Field for the flag that is set while a map loads. Code that matches party members against the local player, and code that holds back interaction during loading, is hard to read and easy to get wrong because of this. The fields should get descriptive names, and every reader across the game screen, party model, message handling and tests should use them. Behaviour must not change.

In GameScr, RefreshMemberCommand compares PartyMember.CharId against Char.myChar().cc2 in three places. It uses that comparison to decide whether the first BagItems entry is this character's. It also uses it to give rows that are not this character either action 11080 or 12009. IsInteractionBlocked checks Char.v2_Renamed_Field next to IsAwaitingReply and IsNetworkBusy. Elsewhere, cc2 is matched against server char ids, and v2_Renamed_Field is cleared on reset and waited on in the map tests. So cc2 is the player id and v2 means a map is loading. The doc comment on RefreshMemberCommand even has to spell out "cc2", which tells the reader nothing.

I'm renaming the fields on Char itself: cc2 becomes playerId and v2_Renamed_Field becomes isLoadingMap. I'm not adding wrapper properties, because a wrapper would leave two names for one value. I'm doing the same for the other opaque fields the Char code and the message handler touch: sex, the weapon, head, leg and body part ids, mountItems, statusEffects, invisible, fightMode, destX and destY, and the test-visible speedY and airJumps. The comments that mention cd2 or am2 get updated too. Nothing changes in the comparisons or the actions, only the identifiers and the comment wording.

Every reference has to move, or the build fails. That covers the PartyMember constructor and its rebinding loop, the char lookup by id, the reset path, the MessageHandler reads and the tests. Any reflection or string lookups on the old names still need a check. The existing map-wait, jump and party tests should keep passing once they use the new names. They pin down that the lookup by playerId and the loading gate behave exactly as before.